The campaign send pages pass status and type values around as bare integers: a send status of 1 when a send starts, comparisons against 0, and a campaign type of 1. Readers have to guess what these numbers mean, and the values can quietly drift from the named statuses and types they stand for. These call sites should use the named values so their meaning is plain.

When the campaign is committed for sending, the page runs the target updates and SaveSendOption inside one transaction. It then calls Tmsp.SendOptionUpdateStatus with the literal 1 and commits. The 1 is meant to mark the send service status as started. Tmsp already has a SendSvcStatus enum, and other pages cast so_status to it, so the literal only hides which member is meant. I'll pass (int)Tmsp.SendSvcStatus.Start instead. I'm assuming Start is the member whose value is 1, and I need to check that in the enum so the stored value doesn't change.

The same cleanup belongs in the other send pages. The Targeting and SendOptions pages compare against 0, which should become SendSvcStatus.Wait. The campaign list passes 1 to CampaignSelectByType2, which should become CampaignType.Send. Behaviour should not change at all. A test should check that SendOptionUpdateStatus still writes 1 and that pages in the Wait state still take the same branches.